When the per-type asset setup for a component type fails, it stays stuck in the "initializing" state. This happens when the type does not implement IAssetsComponent, when GameObject assets are not yet initialized, or when it finds a duplicate path. Any later InitializeAsync for that type then waits forever. A failed setup should leave the type able to retry, and it should release what it allocated.

Right now the coroutine sets the type's initialization to Initializing and then does its checks. Three of them can bail out: T not implementing IAssetsComponent, Assets<GameObject> below Initialized, and a duplicate entry path among the components. Each one logs an error and does a bare yield break. The state never moves back, so any later caller that waits on Initializing spins forever. The existing comment on the duplicate case even admits this. On the duplicate path, comIds has already been allocated and is never disposed. It is probably a native collection, so that is a leak.

I don't want a separate Failed state, because every waiter would need to learn about it. Resetting to None on each early exit is simpler, and a later InitializeAsync can just start over. In the duplicate branch I also dispose comIds before leaving. I should check whether other allocations, such as the component arrays, also need releasing there. A test should drive a duplicate path under a small frame budget. It should check that the error is logged, that the state returns to None, and that a second call after the fix finishes instead of hanging.